On Linux under Mono, "Go to" in the post history window and the product link shown when posting is refused both fail to open the browser. Mono tries to run the address itself as a program. Both should open the address in the desktop's browser, and tests should confirm which address gets opened.

Today frmPostHistory's btnGoTo_Click and the two refusal paths in frmMain pass the address straight to Process.Start. Under Mono on Unix that treats the URL as an executable, so nothing opens. I'm routing those calls through a small OpenURL helper. On Unix it hands the address to xdg-open, and elsewhere it keeps using Process.Start. That keeps Windows behaviour as it is and uses the desktop's own opener instead of guessing at a browser.

The tests need to see what got opened without a real browser starting. My plan is a fixture helper, Opened, that puts a stub xdg-open first on PATH. The stub lives in a bin folder under HOME, probably a throwaway test home. It is a shell script that appends its arguments to a record file, and I make it executable and prepend the folder to PATH the first time.

Each call deletes the record and runs the action. It then pumps the UI for a while, because Process.Start doesn't wait for the child. It returns the trimmed record, or an empty string if nothing was opened. Since echo appends a line per call, two opens come back joined by a line feed. The frmMain test can then expect the product link twice. The post history test should pin down two cases. With no selection, nothing is opened and "Please select Advert" appears. With a selection, usrSearchURL plus the reference is opened.